The board text dump names the last action and the types of its result events, but it says nothing about what an attack actually did. When the dump is read to check combat, there is no way to tell who attacked, with which weapon, at which tile, what the dice rolled, or whether each target was killed, defended, wounded, hit, jammed or missed. The dump should report an attack's outcome the way the renderer presents it.

Today BoardText prints one line for the last action when Combat.ActionResolver has a CurrentAction: its type name, then the names of the ResultEvents. For an attack this gives only "AttackEvent", which hides what the views would show. I want one extra indented line per AttackEvent among the result events. It should give the attacker's Id, the weapon's Name and the target tile's Id, all reached null-conditionally. Then it lists each target as a door or a unit with its Id, plus its state. The state checks run in order: Killed, then Defended, then Wounded, else hit. An empty Targets list prints "miss", and Jammed adds ", jammed". I have to put braces around the if body because it now holds more than one statement.

The rolls are not on the event. Rather than reach into the dice code, I take them from model.GameLog the way a player sees them. I walk the log backwards, skip to the most recent run of consecutive lines that contain ": Rolled ", cut each one from "Rolled" onward, and put them back in order. This probably assumes the latest roll block belongs to this attack. A test should pin down the hit, kill and miss cases, and jams.